When the parametrics data is exported to xls while the thread runs under an English culture such as en-US, the workbooks still contain the empty default sheet named "Sheet1". This applies to both the parametrics and the parametric marginals files. The export should remove that default sheet whatever the culture, and still write the same data rows.

The existing test of OutputParametricsDataToExcelSheet checks the marginals export line by line, including the data row "PBRT\t1\t60\t0\t72.4\t0.72\t1.8" at index 11. It never looks for a leftover default sheet and never controls the thread culture. The export probably finds the workbook's default sheet by a name or some other culture-dependent lookup. Under English settings that lookup misses "Sheet1", so the sheet stays in the file. I still need to check how each of the two workbooks is created and cleaned up. The likely fix is to find the default sheet in a way that does not depend on culture, for example by position or by what the workbook reports, rather than adding one more hard-coded localized name. The same handling must reach both output files.

The new test should set CurrentCulture to en-US only around the export call and restore it in a finally block, so other tests are not affected. For both Parametrics002.xls and ParametricMarginals002.xls it should assert that no line is "Sheet1". It should also check that row 11 still starts with "PBRT\t1\t60\t0\t72.4", so that changing the culture does not move the data or change how its numbers are formatted.